Closing or minimizing the multiplayer screen only hides it, so it keeps old state when it comes back. A screen should be able to go away for good when closed, so that reopening builds it fresh, queries the server again and shows the current room correctly.

Today UIBlock's close path clears _opened, sends OnUIToggle to the object's components, then deactivates the object. The object and everything its scripts built stay alive for the next opening. I want a per-block option that destroys the object right after that deactivation. Destroy runs at the end of the frame, so the close message still reaches receivers first. Making every block do this would be too broad, so it is opt-in. The doc comment should state that such a block is rebuilt and started again on its next opening. I still need to check that MainUI recreates a block whose object is gone, and to set the option on the MultiplayerUIScene object.

A rebuilt multiplayer screen must subscribe to server events before the first replies arrive. So its handler setup moves from Start to Awake, still guarded by the static bCheck_LoadEvent flag that CloseUI and MinimizeUI reset. The tests should check several things. Closing removes the screen from the hierarchy. Reopening sends the daily multi-dungeon info query a second time. After minimizing and reopening, the room shows Bob and Arthur and choiseRoot is inactive. Leaving the room removes the screen and hides revert.